Several things go wrong around missions. After switching to the map view and back, the offered mission button and the improvements button do not reliably come back. Worse, the mission offer can reappear while a mission is already running. The "shop has run out of goods" mission can also be dismissed with a close button, and starting it leaves the shop's stock untouched, which contradicts its own story. The mission flow should stay consistent across map toggles and match what the mission text says.

The mission tests currently start the van mission straight from the main GUI and never leave that screen, so nothing checks how the map toggle interacts with mission state. Going to the map hides the main GUI buttons, and coming back should restore only what fits the current state. Before a mission starts, both start_mission and improves_button should show. Once the countdown is running, start_mission must stay hidden. My guess is that the return path re-enables buttons without checking whether a mission is active, so I need to look at where the map toggle restores the main GUI.

The "shop has run out of goods" mission is meant to be a forced event. Its panel should not offer a close button, and starting it should actually empty the shop. To test that properly, the preset seeds shop_objects_0_quantity with 12. The test then checks that it reads 0 after the mission starts, so the check can't pass just because the stock was already empty. The natural place to clear the stock is where the mission begins, not when the panel opens, so that an unstarted offer costs nothing. The chef sale in the city life tests now expects its item quantity to drop to 0 as well, so the consume-on-use logic should be shared or at least behave the same way.

Edge cases: toggling the map twice in a row, toggling mid-countdown, and the failure path after the 110-second wait, which should still show FAILED. The other suites change in the same pass: the pilot now lives under /Semaforos and offers a new race after one ends, the fireman steps down to ground level, and a selected worker walks to a tapped point. Those need their own fixes, but they don't affect these mission assertions.